The device test fixtures each launch MainActivity by hand, point the app at their own API server and sign in. None of them takes down the app an earlier test left running. Some clear account data and some don't, so tests leak state (data, tokens, alarms, notifications) into one another. Each test should start the app fresh and signed in, the way a device starts it after its process was killed.

Today, InitializeAsync in this task fixture calls AndroidHost.Launch with a MainActivity intent before its server exists. It then sets ApiBaseUrlOverride to the server URL and saves the demo/manager/alnovio credentials through IAuthenticationService. It never stops the activity a previous fixture left alive and never clears the database. Other fixtures call ClearAllData and remove definition hashes, but that happens after the launch and varies from file to file. So whatever an earlier test left behind can still be running and can still be holding data when this test starts.

I'll move this sequence into one shared helper in the test project, TestApp.LaunchSignedIn(url), and call it once the server is started, since the helper needs the URL. It first destroys the existing activities and drains the main looper. Then it clears data, tokens, alarms and notifications, and only after that launches MainActivity signed in against the given server. Resolving ISettingsService stays in place here, after the call. Every fixture changes the same way. Whether their per-fixture hash removals are covered by the helper's clearing still needs a check. A test should confirm that a fresh fixture sees no data from the previous one.